The error-handling helpers in this service are hard to read. A response stream is named as if it were a memory stream, and the wrapped exception starts life as a pointless cast of the original. Clean these up for readability without changing what callers receive.

In _GetWebErrors, the stream from response.GetResponseStream() is held in a variable called memoryStream. It is actually the network response stream, so the name misleads anyone working out what gets read and disposed. I'll rename it to responseStream and leave the StreamReader and JsonConvert.DeserializeObject<WebErrors> logic as it is. In _WrapProtocolError, re starts as (Exception)ex. That suggests the original exception can come back unwrapped. It also hides whether the later branches assign re on every path.

I'll declare re as a plain Exception with no initial value. The compiler's definite-assignment check then proves that each branch, including the 401/403 one, sets it before it is returned. If some path doesn't set it, I get a compile error to fix instead of a silent fallback to ex, and I still need to look over the rest of the method for that. Other files are getting the same tidy-up of redundant casts and vague names, so this matches them. Behaviour should not change. A test could check that a 401 or 403 WebException still becomes "Invalid credentials." with the deserialized server error body attached.